The post-install tool's help text for the `--regkey` option still gives an example registry path under the old "BelvoVia Consult" company name. Elsewhere the product now keeps its files and registry settings under "FenroNor". The example should show the current path so users are not pointed at the wrong place.

The `Regkey` property in the options class carries an `Option` attribute with short name 'r', long name "regkey", and not required. Its HelpText gives an example HKLM path under "Software\BelvoVia Consult\PlantTools\ProductName". That path is out of date. Other code now uses "FenroNor": the shared DLL path is built under CommonApplicationData with "FenroNor", and the new registry settings base path is "Software\FenroNor\PlantTools\". Anyone copying the help example would write license settings under a key the tools no longer read.

The fix is only the example text inside HelpText: replace "BelvoVia Consult" with "FenroNor" and keep the rest of the string, including the escaping. The option names, Required flag, default and the other options (file, trial) stay as they are. I should still search for any remaining "BelvoVia" strings in this project. A test is hardly worth writing. At most, check that the printed help shows the FenroNor path.